The results tree doesn't show the plausibility findings of a finished run. A node should list them with errors first, show how many are errors and how many are warnings, and empty itself when the analysis is cleared. Then a diverged or doubtful fit is obvious at a glance.

The run analysis is assembled by RunAnalysisBuilder.Build from a RunAnalysisInput, a PlausibilityChecker and a SerialCorrelationEsdFactor. It yields things like Gof and a set of findings, but the results tree has no node that surfaces those findings. The other nodes in this test class, such as the histogram, follow a set-then-clear pattern. I'm adding a ResultsPlausibilityViewModel in the same style, with SetAnalysis taking a RunAnalysis or null. It exposes Findings sorted errors-first, plus ErrorCount and WarningCount. Hanging the findings off an existing node would mix concerns, so a dedicated node is the cleaner choice.

The test builds a tiny ResultsMain with Chi2 = 4 and empty Experimentals and Datas, and passes Diverged: true to RunAnalysisInput. With that input Gof should come out as 2.0. The test also pins several things: the first finding has severity "error", some message mentions "diverged", and the two counts add up to the number of findings, so no other severity slips through. Finally, passing null must clear the list. The null! collaborators passed to RunAnalysisInput probably aren't touched on this path, but that still needs a look.